In Lieng, pressing the All-in button bets the wrong amount. It seems to send the table's current top bet instead of the player's whole stack. An all-in must commit everything the player has, or the hand and the player's balance end up wrong.

The existing test already checks that a normal raise ("TO") sends a "Bet" card call with "500" and the TO action code. The All-in path has no such check. My reading is that the handler behind `LiengButtonManager.BtnAllIn` reuses the top-bet figure that `ShowAction` is given, not the player's stack, so it sends a raise-sized amount labelled as all-in. The fix belongs in the button manager. `ShowAction` already receives the stack among its arguments, so the simplest fix is to keep that value and send it on the All-in click. Re-reading the player's money from somewhere else at click time would risk disagreeing with what the buttons were shown for.

In the test I build a fresh `LiengButtonManager` and call `ShowAction(100, 500, 200, 1100, …)` with only `TO_ALL` offered. I then invoke `BtnAllIn`, wait for a second "Bet" call, and assert its amount is "1100". The point is that the stack is sent, not the 500 top bet. The case where the stack is smaller than the top bet (all-in for less) is worth checking in the handler too.